The two private fields in ExpenseService have opaque names, `epz` and `eqa`. It is hard to tell at a glance that one is the database context and the other is the optional station actor. That slows down anyone reading or reviewing the create, list, reverse and delete paths, and it invites mistakes around the shared-save pattern. Please give these fields descriptive names that follow the usual private-field convention. Behaviour must stay exactly the same: the same queries, the same cash movements, the same outbox messages and the same single save per operation. The constructor signature must not change.

ExpenseService keeps two readonly fields. One is an EdgeDbContext called `epz` and the other is a nullable StationContext called `eqa`. The constructor assigns them from parameters named `db` and `actor`. Every method goes through them. CreateAsync checks for an existing expense by LocalUuid, adds the expense and possibly a drawer cash movement, enqueues the "expense.created" outbox row and saves once. ListAsync reads and orders expenses. The drawer-reversal helper either removes the movement or adds an "expense-void" compensating movement. DeleteAsync reverses, removes, enqueues "expense.deleted" and saves. The field names are unclear and carry no meaning, so a reader has to keep jumping back to the constructor to remember which is which.

The problem is purely about readability. There is no functional defect in how these fields are used. I'll rename `epz` to `_db` and `eqa` to `_actor`. These names match the constructor parameters, so the mapping is obvious. The underscore prefix separates fields from locals such as `e`, `open` and `movement`. I'm not renaming the parameters or dropping the underscore. Parameter names stay as they are so the public signature and any named-argument callers are untouched. The prefix also keeps the assignments free of `this.` qualification.

Most of the work is mechanical, but I need to catch every reference or the file won't compile. The list covers the Expenses lookups and the Add and Remove calls, the Shifts queries in both CreateAsync and the reversal helper, and the CashMovements Add, Remove and lookup calls. The `CredentialId = eqa?.CredentialId` initialisers in both cash-movement constructions must become `_actor?.CredentialId`, keeping the null-conditional because the actor is optional. Both OutboxWriter.Enqueue calls pass the context first and the actor last. Those arguments need swapping too, and I must keep the order and not accidentally swap the two. Finally there are the two SaveChangesAsync calls.

The behaviour inside these methods has to come through unchanged, including the subtle parts. The reversal matches the movement by the note text "expense {LocalUuid}". It deletes the row only when no shift closed after the movement's CreatedAt, and otherwise adds a compensating entry tied to the open shift, if there is one. Deletion of an unknown id returns silently without enqueueing. The outbox row is added to the same context before the single save, so the expense, its movement and the sync message commit together. None of this depends on field names. The comments, including the Turkish one about drawer payments, can stay as written.

The fields are private, so nothing outside the class can reference them. Nothing else in the project should need to change. Reflection or serialization that names private fields would be unusual for a service, but a quick search for the old identifiers across the solution is cheap and worth doing.

For tests, the existing behaviour is what to pin down. Creating a drawer-paid expense with a positive amount should produce exactly one cash movement carrying the actor's CredentialId and one "expense.created" outbox row, all in one save. Creating with a null actor should leave CredentialId null. Deleting before any shift closes should remove the movement. Deleting after a shift closed past the movement's time should add an "expense-void" movement instead. Deleting an unknown id should queue nothing. If those pass both before and after the rename, the refactor is sound.